After FindShortestColouredEFTrace runs, the EDD it was given is left holding only the goal-state intersection, and its root and dangling weight are changed. Callers that go on using that EDD see the wrong state. The method should give the EDD back with its original root and dangling weight.

Right now the method sets up the EDD to hold the intersection. It raises the reference count on initialstateEDN so that MaintainNodes won't collect the initial-state node, then calls edd.MaintainNodes(). After that the EDD is never restored, so the caller's EDD ends up rooted at the intersection with a different dangling weight. The summary even records this as a side effect. That is awkward for any caller that keeps using the EDD afterwards.

The fix is to assign edd.Root = initialstateEDN and edd.DanglingEdgeWeight = initialStateDist straight after MaintainNodes. At that point the intersection has already served its purpose, which is to keep its own nodes alive through collection, and the initial node has been kept alive too. I will also reword the summary. I am not copying the EDD instead, because that would probably be costly. A test should check that root and dangling weight match their values before the call, both when a trace is found and on the infinity-labelled early return.